EnumerateSources on a video source handle short-circuits to an empty list for the wrong provider availability states. It should return nothing, and refresh the reported availability, only when the provider reports it is not installed, the wrong version, or unsupported on this OS. Transient states such as Error must stay retryable.

Right now EnumerateSources calls _provider.CheckAvailability and bails out with an empty sequence, after calling CheckProviderAvailability so listeners see why, when the result is AlreadyRunning, DependencyMissing or InstallationMissing. The provider availability states I need to match are NotSupportedForThisOsVersion, WrongVersion and NotInstalled. These are the ones that should block enumeration, so the condition has to name exactly those three. Error is deliberately left out. A provider in that state may come back, so enumeration proceeds to swapping in a fresh enumerator rather than giving up.

I'm keeping the shape of the early return and the CheckProviderAvailability refresh. Only the set of states changes, and the summary comment has to describe the new set and the Error case. Other callers that switch on ProviderAvailability probably need the same review. A test should pin down that each of the three blocking states yields an empty list and refreshes the stored availability. It should also confirm that Error and Available still reach the enumerator.